The VietMap update test that seeds a parcel with Dien_Tich 90 never ticks the area option on the update form. Whether it checks the area import depends on the checkbox's default. The test should tick area updating itself, as a user would.

The test inserts a ThuaDat row for parcel 5/12 with Dien_Tich 90 and opens frmCapNhatTuVietMap in JustOnly mode. It fills lstFileName through SetField and adds a checked DC5.mdb item to lvwFile. It never touches ckbDienTich. Whether areas from DC5.mdb get written therefore depends on how that checkbox starts out, probably its designer setting. That coupling is fragile. If the form leaves the box unticked, or only honours area updates when it is ticked, the test silently stops covering the area path or fails for the wrong reason.

I could change the checkbox's default on the form so the test passes as it is. That would change what users see when they open the form, just to suit a test. It is better for the test to state its intent. I tick ckbDienTich through Ui.Get before the file list is set up and the update runs. This needs the control to exist under exactly that name. The test should show that with the option ticked, the parcel's Dien_Tich comes from the VietMap file rather than staying 90. A companion case with the box unticked, leaving 90 unchanged, would be worth considering.